The employer conclusions (optimization, new bAV, second new bAV, time account) are listed by hand in two report paths. The copies can drift apart, and a measure added to one path may be missed in the other. Both paths should show the same conclusions from one place.

In this report, when agOptimierung is set, the code checks hasOptimization, hasNewBav, hasTwoNewBav and hasTimeAccount one by one. For each flag that holds, it draws the matching employer conclusion block. The other report path repeats the same four checks in the same order after its comparison table, and then draws the important notices. These are two copies of one rule, so any new measure or reordering has to be made twice.

I'll move the four checks into one private DrawEmployerConclusions method in the other file. That path then calls the method and keeps DrawImportantNotices as a separate step after it, so the notices stay where they are. Here the braced block under agOptimierung becomes a single call. I'm not using a shared list of flags and draw methods, because a plain method keeps the order clear and readable. A test should show that both paths produce the same conclusion blocks, in the same order, for each mix of the four flags, and that nothing is drawn here when agOptimierung is off.